Menu parts are meant to stand with a chosen anchor point (a corner, an edge middle or the centre) at their given place, with their quad and content laid out around that point. Today a part's origin is always its centre. Anything placed "from anchor indent of the part, in its own space" therefore assumes that origin. The positions should stay right whichever anchor a part uses as its origin.

CalcLocalPosition returns Anchor(indent, size) plus the offset, where size is the part's m_size. That is correct only while the part's origin is its centre. I am making Build move a part's origin to its align anchor: it shifts the children, mesh vertices, box collider and m_min/m_max by the difference between the old and new anchors. Once that happens, every local position taken from an anchor is off by that anchor's distance from the centre. I could fix each caller, but that spreads the correction around. Instead I subtract Anchor(m_align) inside CalcLocalPosition, so the helper itself measures from the part's real origin. Without a MenuParts, size is zero and the fallback anchor probably makes no difference.

Other code has to follow. The posBase overload of Build now takes a screen point and uses InverseTransformPoint. Map marks drop their centre offset because the map's origin becomes its top-left. Tests should tap the collider centre rather than transform.position. A new test should pin the money amount's world position and check that the scope back button's centre sits at its screen anchor point and responds to a tap.